The Outputs tab does not show usable motor and servo rows. Each channel row should show the channel's name and its current value text, as the output channel view model provides them, instead of coming up blank or missing. Without this, users cannot read what each motor or servo output is doing.

OutputsTab builds its rows in code with static builders such as BuildMotorRow and BuildServoRow. As far as I can tell, nothing assigns these builders to the lists. The row builder binds its label to "Label" and its value text to "ValueText". Those names probably do not match ServoChannelOutputViewModel, which most likely exposes Name and ValueDisplay. Avalonia binding failures do not throw, so the text simply stays empty. I will change the two binding paths and leave the meter and the resource bindings for font size and brush as they are.

In the constructor in the other partial file, I will set MotorList.ItemTemplate and ServoList.ItemTemplate to FuncDataTemplate<ServoChannelOutputViewModel> instances that call the builders. I am doing this in code rather than writing new XAML DataTemplates because the code-built rows already exist. I will also remove the hand-written InitializeComponent. It probably collides with the one that Avalonia's source generator produces, and the generated one is also what provides the named MotorList and ServoList fields. That still needs a look at the build setup. A test should build the tab with a view model that has motor and servo channels, then check that each row's text matches Name and ValueDisplay.